In BubbleManager, FindHitCell and FindSnapCell each contain their own copy of the same nearest-cell search. Both work out the approximate row from the position, scan a band of nearby rows, skip invalid cells, and keep the closest match under a distance bound. The copies differ only in how many rows they scan below, their distance limit, and which cells count as candidates. Any fix or tuning to the search now has to be made twice and kept in sync. I want a single search that both functions share, with hit and snap behaviour unchanged.

Right now FindHitCell estimates a row with Mathf.RoundToInt((GetRowY(0) - _vPos.y) / ROW_HEIGHT) and scans from one row above to one row below. It takes only valid, occupied cells and keeps the nearest one strictly closer than HIT_DISTANCE. FindSnapCell does the same estimate and scans from one row above to two rows below with no distance cap. It takes valid cells that are empty and that are either in row 0 or have an occupied neighbour from GetNeighbors. Everything else in the two functions is the same: the loops, the IsValidCell check, the index math and the Vector2.Distance comparison.

I plan one helper that takes the position, the number of rows to scan below, the starting best distance, and a System.Predicate<int> that decides whether a cell is a candidate. FindHitCell passes 1, HIT_DISTANCE and "occupied". FindSnapCell passes 2, float.MaxValue and the empty-plus-attached test. Another option is a boolean mode flag that switches between hit and snap inside one function. I prefer the predicate, because a flag just moves the branching inside, while the predicate keeps each caller's rule next to the caller.

The helper has to call IsValidCell before the predicate. The predicate indexes listGrid, and the old code only touched listGrid after that check. Out-of-range rows such as nRow_ - 1 at the top must never reach listGrid. The snap predicate also has to match the old rule "skip if nRow > 0 and no neighbour". For a cell that has already passed IsValidCell, nRow == 0 should be the same as index < nMaxCol, so I write it as n < nMaxCol. No behaviour shifts here: the old snap code called GetNeighbors only for empty cells, and the new predicate also checks emptiness first. So the order of side effects on listNeighbor stays the same.

A test should cover these cases:
- a shot near an occupied cell returns that cell only within HIT_DISTANCE, and returns -1 just past it;
- a snap at the top row picks an empty row-0 cell even with no neighbours;
- a snap in a deeper row rejects empty cells that have no occupied neighbour;
- positions above the grid do not go out of range.